In IFUIScrollViewV, the content-height calculation copies mHeight into a temporary local that is used only once. That indirection adds noise and suggests the height might be adjusted in between. The calculation should read the item height directly, with behaviour unchanged.

Today the method counts the active children into contentCount. It divides by mHSize to get rows, rounding up when there is a remainder. It then computes the content height as rows times the item height plus margins between rows, or 0 when there are no rows. The item height comes from tmpInfoHeight. That local is assigned from mHeight just before the row calculation and nothing changes it before its single use, so it only hides where the value comes from.

I'll drop the local and use mHeight directly in the height expression. The result is identical, so the comment's worked example still holds: 5 active items at 2 per row give 3 rows, and height 10 with margin 10 gives 50. No rows still gives 0. Nothing else in the method needs to change. A test should pin down those two cases, plus an exact multiple such as 4 items at 2 per row, to confirm the height stays the same.